In the MFAO account-opening flow, submitting the risk answers after OTP can leave the user stuck behind the full-screen waiting sign. The work runs as a fire-and-forget background task. If anything inside it throws, nobody observes the exception, so the spinner is never removed and no error appears. Some server responses also hit paths that show nothing: the error-page routes break when the returned info object is null, and one branch of the result check has no handling at all. Every failure path should dismiss the waiting sign and tell the user what went wrong.

Today the submit handler starts a `Task.Run` and discards it. The comment already says exceptions inside it never reach the caller and that each branch must remove the waiting sign itself. Each branch does this by marshalling to the main thread, pushing an error page or showing an alert, and then calling `FullWaitingSign.RemoveWaitingSign(page)`. Any throw before that point leaves the spinner up forever. The task also finishes with `page.ClearOTP()`, and a throw skips that too. I can see two likely sources of such throws. The error-page pushes dereference `OpenAccountInfo.ErrorMessage` and `FATCAInfo.ErrorMessage` directly, so a null response object throws, and it probably throws inside the main-thread callback rather than in the task. Separately, the block that ends just before `else if (OTPResult.IsUnsuccessPage == true)` has no `else`, so when its condition is false nothing is shown and the spinner stays.

I keep the fire-and-forget shape because the method returns `Task.FromResult(isSuccess)` right away and callers probably rely on that. Awaiting the task would change what they see. Instead I attach a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. On the main thread it removes the waiting sign and passes `t.Exception.GetBaseException()` to `ErrorUtils.ShowErrorDialog`. `GetBaseException` unwraps the AggregateException so the dialog gets the real cause. I update the comment to say the continuation now surfaces these exceptions. The continuation does not clear the OTP, so a faulted run still leaves the input filled. I should confirm that `ShowErrorDialog` accepts a page and an exception as used here.

For the null responses I fall back with `?.ErrorMessage ?? MFAOResources.Error_TranSessionState`, so an error page always appears with a sensible message. For the branch with no handling I add an `else` that shows a `DisplayAlert` using `RegisterResources.ErrorAlertMessage`, the same session-state text and `RegisterResources.OK`, and then removes the waiting sign. Before relying on them I need to confirm these resource keys exist.

Removing the waiting sign twice is possible if a branch already removed it before a later throw. `RemoveWaitingSign` is probably idempotent, but that needs a check. Tests should confirm three things: a thrown exception inside the task ends with the spinner removed and the error dialog shown, null `OpenAccountInfo` or `FATCAInfo` produces an error page with the fallback message, and the new `else` path alerts and clears the spinner.